Every write in the invoice document code passes SQLCore.CON_MAIN explicitly into the command's ExecuteNonQuery: clearing rounding items, clearing the VAT overview rows, inserting items, and updating totals. Repeating the connection at each call is redundant and couples the invoice logic to a specific global connection. These writes should instead run on whatever connection the command object already resolves on its own, so connection handling stays in one place.

Right now each write path wraps a command `c`, builds its CommandText (a DELETE on DOKLADY_Polozky filtered by Je_Zaokrouhleni and ID_Doklad, a DELETE on DOKLADY_DPH by ID_Doklad, an UPDATE on DOKLADY_Polozky for the row returned by AddRow, and an UPDATE of document totals with parameters such as Castka_Cizi), and then calls ExecuteNonQuery(SQLCore.CON_MAIN). Errors in all four are caught and passed to Logger.LogEx. The only thing I want to vary is how the connection is chosen. The SQL text, the parameter handling and the error handling do not change.

My plan is to call the parameterless ExecuteNonQuery in all four places. I am assuming the command wrapper has an overload, or a default, that falls back to the main connection. I still need to confirm that in the wrapper class. If it does not exist yet, I have to add it there and make it resolve to the same connection, so behaviour is unchanged. I prefer that to adding a module-level connection field here. Another field would only move the duplication around instead of putting connection choice in one place. Other callers that still pass CON_MAIN explicitly probably deserve the same cleanup, but that is outside this file.

The edge case is a command that already carries a transaction or connection. With the parameterless call it should use that one and not force CON_MAIN. A test should check that each of the four operations still changes the expected rows when run against the main database. It should also check that a failure is still logged and not thrown.